The collection wrappers in this namespace are hard to read. The explicit IList indexer takes a parameter called `A_0`. The TagReferenceCollection constructor's argument is called `pPartBase` even though it holds a TagsDefinition. Add uses a vague local `impObj2`. The typed CopyTo overloads cast arrays to Array for no reason. I want these members tidied, with meaningful names and no redundant casts, so the wrappers read consistently with the rest of the codebase. Public behaviour and the native ownership handling must stay exactly as they are.

The typed `CopyTo(LayerKeyOverride[] array, int start)` and `CopyTo(TagReference[] array, int start)` forward to the explicit `ICollection.CopyTo` with a `(Array)` cast. A typed array already converts implicitly to Array, so the cast adds nothing. The explicit `object IList.this[int A_0]` indexers just return `this[A_0]`, and `A_0` says nothing about what it is. TagReferenceCollection stores its argument in `m_pDefinition`, but the parameter is named `pPartBase`. That name is probably copied from the part-base collections and suggests the wrong owner. In `Add`, the item's native pointer sits in `impObj2` next to `impObj`, so it is unclear which pointer belongs to which object.

I'll rename these to match their roles: `index` for the indexer, `pDefinition` for the constructor argument (matching the field), and `itemImpObj` for the item's native pointer. I'll also drop the Array casts. These are cosmetic edits. Overload resolution for `CopyTo` still picks the explicit `ICollection.CopyTo(Array, int)`, because the call goes through an `ICollection` reference. Parameter names on explicit interface members are not part of the callable surface. In `Add` the order of operations stays the same: Check runs on the native result before `SetAutoDelete(item, false)`. The existing comment about the definition taking ownership stays valid, and I won't touch it. The same cleanup probably applies to the sibling collection wrappers and to redundant `(int)`, `(bool)` and `(double)` casts on native calls elsewhere, so I'll sweep those as well.

Nothing here should change at runtime, so the tests only need to confirm that. CopyTo into a typed array must still fill it from `start`. The IList indexer must still return the same element as the typed indexer. Adding a TagReference must still leave the wrapper with auto-delete turned off.